The tree view code marks a missing file or folder by setting a node's image to a bare number, 5, and tests for missing nodes by comparing against that same number. The value appears in many places across the tree-handling code. Nothing says what it means, and it must stay in step with the order of images in fileImageList. The constants region also holds several unused and confusingly named image-index entries. The missing-file marker should be expressed by one meaningful name, so that the intent is readable and a change to the image list needs only one edit.

Today the tree code sets ImageIndex and SelectedImageIndex to the literal 5 wherever a file or folder cannot be found. This happens in the node-open handler, in SetFileMissingInfo, when an expanded folder turns out not to exist, and for a run file whose path is too long. The same 5 is also read back as a state flag. When a node is opened, an index of 5 triggers UpdateFileIcon. When a folder's children are walked, a child at 5 that now exists gets its icon reset. The expansion-restore code skips nodes at 5. So the number is both a picture and a status marker, and nothing ties the writes to the reads except that they agree by coincidence.

The constants region already tries to name image indexes, but for this value it offers ImageIndexFive and ImageIndexFiveAlt. Those names only repeat the number, and with FlagNone and the other numeric-suffix names they appear unused. Pointing the code at them would not explain anything. I would rather introduce a single constant named for its meaning, MissingFileImageIndex, and use it everywhere the missing marker is written or compared. The unused number-named constants can go, along with the doc sentence saying several constants share 5 and 12. The same cleanup fits the found-node highlight, which hard-codes 27 even though FoundNodeImageIndex already exists.

The sibling files that set or test the missing marker need the same substitution. Otherwise a write through the constant and a read through a literal could drift apart. The class is probably partial, and the constant has to be visible from every file that uses it. I should confirm that before removing the old names. In the too-long-path branch, the TreeNodeInfo constructor still receives a literal 5 for the info's image index. That value has to keep matching the constant. The comments that say "index 5" also stay accurate only while the value is unchanged.

This is a pure rename of a value, so behaviour should not change at all. A test should pin that down. A node for a nonexistent file should end up with both image indexes equal to MissingFileImageIndex and the could-not-find tooltip. Once the file reappears, that node should have its icon restored on open. Expansion restore should still skip nodes carrying the missing marker.